Command classes use one method name for two unrelated jobs. On the base command class it returns the collection that options are added to. On derived commands such as the edit-account command it builds the command's own keyword option, and it hides the base method with "new", or without it in some classes. Which one runs depends on the static type of the reference, which has already forced casts and explicit base calls. I want each concept to have its own unambiguous name across all commands, with no hiding, and with behaviour and registered options unchanged.

Today the edit-account command defines its own GetDefaultAccount marked "new". It builds the "-x" CommandOption, stores it in AccountOption and returns it. InitializeCommand then calls base.GetDefaultAccount() eight times to add /accountName, /newAccountName, /key, /secretKey, /servicePoint, /bucket, /prefix and /ssl. It calls it once more to SetRequiredList(false). The base version clearly returns an option container, not a CommandOption, because it has Add and SetRequiredList. So one name means "make my keyword" on the subclass and "give me the option set" on the base. Other commands make it worse. AddNetworkCredentialsCommand and DatabaseCommand hide without "new", and DeleteBackupPlanCommand has to cast to CommandBase to reach the right method.

Override is not an option because the return types differ. I would rather not keep the name and rely on base. qualifiers, since that is exactly what makes the code fragile. So I give the subclass method its own name, CreateCommandWord, and its own backing member, CommandWord. The base accessor gets a separate name, GetOutputWriter. With the names apart, "new" goes away and every base call reads as what it is. The summary comment above the method still describes hiding with "new", so it needs a look once nothing is hidden any more. Whatever reads AccountOption or calls the old name on a derived reference to get the keyword, such as command registration or help output, probably needs updating too. The same rename has to run through the other commands, or the build will break.

A test should check three things. CreateCommandWord returns an option named "-x" and that same instance ends up in CommandWord. After InitializeCommand, all eight options are present in the base option set. The required list is off, so an omitted option stays unspecified rather than overwriting a stored account field.